The closing handler decides whether to save or cancel based on raw numbers returned by the message dialog (1 for save, 3 for cancel). That is fragile and hard to read. The branches should clearly say which button they mean, so that the Yes and Cancel handling stays correct if the dialog's button values ever change.

Right now the closing logic shows the message window, casts the result of msg.whichBtnClick() to int, and compares it with the literals 1 and 3. Yes means save the document: if nameFile is "New", prompt for a name, then call WriteFile. Cancel sets e.Cancel so the window stays open. Any other value falls through and closes without saving. The magic numbers only work because they happen to line up with the dialog's button enumeration. I'll compare against DMessageButtons.YesBtn and DMessageButtons.CancelBtn in SpreadFooting.MessageWindows, cast to int, which keeps the int local.

The leading cast on whichBtnClick() looks redundant, which suggests it already returns an int. That should be confirmed. I still need to check that YesBtn and CancelBtn really equal 1 and 3 so behaviour doesn't shift. A test should pin down that Yes saves, Cancel sets e.Cancel, and No closes without either.